Callers of the internal entity add/remove helpers that take an explicit layer must always pass the add flag, even though adding is the usual case. Adding entities to a specific layer should need only the entity and the layer, with adding as the default, and existing calls must keep working.

Today the single-entity AddRemoveEntities(Entity, Layer, bool add, bool autoInvalidateViewport = true) and the generic list version AddRemoveEntities<T>(List<T>, Layer, bool add, bool autoInvalidateViewport = true) require add. Only autoInvalidateViewport has a default. The single-entity form wraps the entity in a one-element list and forwards to the list form, which does its work through InsightApp.InUIThread. So every caller that targets a specific layer has to write true just to add.

I'll give add a default of true on both layer overloads. Because it already sits before the one defaulted parameter, no reordering is needed. Existing calls that pass add stay valid. The preview-layer overloads forward to the list form, and I'll leave them as they are. I also need to check that the new defaults don't make any call ambiguous between the entity and list overloads, since they differ in their first argument. A test should confirm that a call with only entity and layer adds the entity and invalidates the viewport, and that passing false still removes it.